Going back to the play page misbehaves. If the page was first opened with a song number (playSong=N), pressing back from another page such as 关于 reads that number again. It replays the launch song, and a song the user has since changed or paused is lost. Switching songs can also leave the old song's lyric rows in place. A stored empty lyric, or lyric rows with the same time, can break the scroll sync, and tapping 歌词 with an empty library should not fail. The page should always show what is actually playing.

Today OnNavigatedTo acts on the playSong key whenever it is in the query string. Back navigation brings the original query string with it, so returning from 关于 starts the launch song again. The fix is to skip the playSong and Lyric handling when e.NavigationMode is NavigationMode.Back. I prefer this to clearing the query, because the navigation mode states the real cause directly. I also clear tablepanel and set rows to null whenever a song is loaded, so stale rows never drive the sync timer. The timer guard uses rows.Count != rowindex + 1. That lets a row list that is empty, or shorter than expected, reach rows[rowindex + 1], so I change it to >. The scroll step divides by the gap between two row times, and a gap of zero breaks it, so I clamp the divisor to at least 1. _historyItemLaunch has to reset after PlaySong, and loadprogress has to collapse when a load fails.

In the tests, Job8 taps 上一首 and 暂停, visits 关于 and goes back, and expects "Beta Beta Paused", not a restarted 晨光. Job9 now launches song 3, waits for its lyric, goes to the list and back to 主页, and checks that both 晨光 and "* 天亮了" still show. That makes the separate Job1 start-while-playing test redundant.

The lyric test stores an empty lyric for Dawn and waits long enough for timer ticks to run over it. It then moves on to check that the highlighted row is right and that nothing fails. The empty-library test also taps 歌词 to make sure it does not fail.